The "show" command is supposed to report what is on screen, but today it lists every active object in the scene. Panels that the game hides by sliding them out of the camera's view are still active, so their texts, buttons and images appear in the listing as if the player could see them. This makes the output misleading when following a match or the tutorial from the console. "show" should list only things within the main camera's view, and it should leave out anything whose panel has been moved out of view. The usage message should stay exactly as it is.

Right now `Show` walks `EngineHost.SceneObjects()` and skips an object only when `activeInHierarchy` is false. The match and tutorial scenes hide panels like VsPanel or the tutorial images by moving them, not by deactivating them, and the tests check that a panel is showing by reading a `localPosition.y` of 0. So after a panel slides away, its text and button lines still show up in the listing. The filter has to look at where things are, not only whether they are active.

I'll add a check that projects the object's transform position through `Camera.main.WorldToViewportPoint` and rejects it if x or y falls outside 0 to 1, with both ends counted as in view. Then I repeat that check for every parent up the chain. A parent that is out of view means the child counts as out of view too, which covers a panel moved off-screen taking its children along. If there is no main camera, nothing is filtered, so scenes without one behave as they do now. The check uses only pivot positions, not bounds, so an object whose pivot is just off-screen is dropped even if part of it is visible. Viewport z is not checked either. I accept both limits for a console listing.

This only works if the canvases project sensibly through the camera. The scene builder positions canvases in world space, but the render mode of each canvas still needs a look. The root canvas is also checked, so its centre has to be in view. While editing, I'll pull the repeated usage string into one constant so the default branch and the `IndexOutOfRangeException` handler print the same text. I'll also reword the comment on `Show` to say it reports what is on screen.

A test should pin down three cases. First, a panel at y 0 has its texts listed by "show". Second, once the panel has slid out, its texts are gone from the listing. Third, inactive objects are still excluded, as before.